When a finished invoice allocation is deleted, the user has to give a reversal date and financial year. The write-off postings, however, are still reversed on their own original date and batch. That can land reversals in a closed period and ignores what the user chose. Reversals of those postings should carry the chosen date and financial year.

Right now NominalLedgerTransaction.Cancel copies the posting and swaps debit and credit. It clears the sequence and journal numbers and notes "Reversal of …". The mirror keeps the original transaction date and financial year. The allocation's Delete already requires cancelDate and oidFinancialYear, because a finished allocation is reversed at a date the user picks. That date never reaches Cancel, so the adjustment reversals ignore it. I'll give Cancel two optional parameters, a VDate and an ObjectID for the financial year, both defaulting to null. That keeps every existing caller compiling and behaving as before.

Only when the date is non-null and not empty do I overwrite mTransactionDate and mOidFinancialYear on the reversal. An empty date falls back to the posting's own date. The adjustment's Unpost passes its values through, and Delete forwards them to it and to the discount/gain-loss posting. A test should delete a finished allocation with a chosen date and check that the reversal postings sit at that date and in that year. It should also check that a plain Cancel() still mirrors the original date.